Copying a filter into another does not carry over whether the street conditions are combined with OR, nor whether the auto-generated description is hidden, so copies quietly lose those settings. Separately, when several street options are compared for overlap, the "requires a hit case" result comes out wrong. Both should be fixed.

The copy-from-filter method sets Description, Name and BetSizing, but it never copies IsStreetsOR or IsAutoDescriptionHidden. Any filter built through it reverts those two flags to their defaults. I'll assign both from the source filter next to the existing assignments. It is worth checking whether any other property is missing in the same way.

In the overlap check, the loop over street options passes the method's own requiresHitCase straight into otherFiltersStreetOption.Overlaps as its out argument. That means every iteration overwrites the value. If an earlier street needed a hit case and a later one doesn't, the true is lost. I'll have each call write into a local, streetRequiresHitCase, and OR it into requiresHitCase, so one street needing a hit case makes the whole result need one. The early return false when a street doesn't overlap stays as it is.

Tests should cover two things. A copied filter keeps both flags. And overlapping filters where only the first street requires a hit case still report requiresHitCase as true.